The vertical broadcast banner calls members on the game root objects that no longer exist under those names. The Game6 root has no PlayNoticeSound, and Game17's root is reached differently. As a result the broadcast script breaks the build. It needs to call the current members so it compiles and keeps its sound and display behaviour.

Right now UIBroadcastForVertical makes two calls on the game roots. When a broadcast string splits into parts, it calls UIGame6Root.GetInstance().PlayNoticeSound(str2[1]). For a backtick-separated value it calls Evrolia.UIGame17Root.GetInstance().ChangeDis(tSendLst[0]) and then replaces strValue with tSendLst[1]. Across the project, root and manager members are being brought in line with their real names: LobbyManager now uses EnterRoomSetNetMessage and RoomEnterBody, and UIGame5Root uses ShowToastTips. The Game6 sound method is now PlayCrazySound. Evrolia.UIGame17Root is probably reached through a static instance field rather than a GetInstance() method.

I will change only the member names. The null guards, the arguments and the reassignment of strValue stay the same, so behaviour depends only on the renamed members doing the same job. I should check that PlayCrazySound takes the same string argument and plays the intended clip. I also need to confirm that UIGame17Root.instance is the singleton that gets set at startup. There is no real unit test for this. A compile check plus a manual broadcast in Game6 and Game17 should confirm the sound plays and ChangeDis still updates the display.